Every sync form has a private helper called testLog that refreshes the error link from the global error count. The name is misleading. It suggests test code, or something that writes to the log, but what it actually does is update the on-screen error indicator. Anyone reading the catch blocks, the form load handlers or the timer handlers has to open the method to learn what it does. It should have a name that says it shows the current error count, used the same way in every form, with no change to behaviour.

In this form, testLog reads CGlobalValue.ErrorCount() and refreshes the errorLog link. Its doc comment says the link is enabled only when there are errors, and that clicking it opens the log file. It is called in three kinds of place. The first is the load handler, right after lnkGeneric_LinkClicked is attached to errorLog.LinkClicked. The second is the timer path, after the stop check and before timer1 is disabled. The third is nearly every catch block, straight after CGlobalValue.Logtxt writes a timestamped message such as "Read PreFactor Error", "Read Daryaft Error", "Read Facture Error", "Read Transfer Error" or the generic "error :". Each time, the point is to make the UI show the new count.

The problem is only the name. "testLog" reads like a debugging leftover or a check of the logger, and at the call sites it looks as if the log is written a second time. The same helper exists in the other sync forms under the same misleading name. In one it is declared as plain void with no access modifier, which in C# is still private. I want one name that states the intent: ShowErrorCount. "Show" matches what the user sees. "ErrorCount" matches the CGlobalValue.ErrorCount() value the method displays.

The duplication suggests another option: pull the helper into a shared base form or a static utility that takes the link control. I'm not doing that here. Each copy touches its own form's errorLog link, and the copies differ slightly in local variable names and layout. Merging them would change structure across several forms and needs its own careful review. A rename carries no behavioural risk and makes any later consolidation easier to spot, because every copy will have the same name. Likewise, I'm leaving the repeated timestamp-building code in the catch blocks alone, even though it is clearly a candidate for a helper.

The rename has to be complete. Every declaration of testLog and every call site in each sync form must change together, or the build breaks. Because the method is private in every form, there should be no outside callers. Still, I'll search the whole project for the old name, including the designer files. testLog takes no arguments, so it can't be wired as an event handler there, but the search is cheap. The doc comments above the helper already describe refreshing the error link, so they fit the new name and need no rewording. Calls inside nested try/catch blocks, such as the inner and outer catches in the PreFactor reading path, are easy to miss, so I'll go through each one.

There are no edge cases in the logic itself, because the body stays exactly as it is. The count is still read from CGlobalValue.ErrorCount(), and the enable/disable rule doesn't change. Call order also matters. In one form the call comes before a rethrow, and in another before a return of null or an empty Guid. Those calls must stay exactly where they are, so the indicator still updates before control leaves.

For tests, the behaviour to pin down is the one in the doc comment. With an error count of zero, the link should stay disabled. Once CGlobalValue.Logtxt has recorded an error and the refresh runs, the link should be enabled, and clicking it should go through lnkGeneric_LinkClicked. Beyond that, the build succeeding and a project-wide search finding no remaining testLog references are the real checks that the rename is complete.